The network-error popups in the partner gacha screen pass a do-nothing anonymous delegate as the message box callback. Elsewhere in the UI, a plain message box with no follow-up passes null. These two error paths should follow that same convention, so message box calls read consistently across the project and no pointless closures are allocated.

In PartnerUIGacha there are two places that show the "TEXT_50_ERROR_NETWORK" message box with CommonGUIControl.MessageBox.TOP_CENTER and then call CloseGacha(). The first is the else branch of the request handler. The second is the check for resultPartner[0] == null when the server result fails to arrive. Both pass delegate(GameObject go) { } as the last argument. That callback does nothing, and CloseGacha() runs right after the call either way, so the empty delegate only adds noise and an allocation. Other code, such as the friend ticket message in FriendListUIScrollSlot, already passes null for this parameter.

I'm replacing both empty delegates with null and leaving the rest of each branch as it is. The one risk is that ShowMessageBox might invoke the callback without a null check. Since other callers already pass null, it probably guards against that, but I still need to check. A test should trigger both failure paths and confirm that the box appears, closes without an exception, and that the gacha still closes.